The co-occurrence analyser page no longer builds against the current engine libraries. It still refers to a co-occurrence analytics namespace under ContextEngine, its Analyser property override is typed as the concrete CoOccurrenceAnalyser, and the heatmap labelling code casts generic row and column keys straight to CorpusElement and ContextElement. All three now stop compilation. The page must build again and behave as before: the same heatmap, with corpus or context elements shown through the existing display helpers, both transposed and not. Other analyser pages with the same drift need the same fix.

The page exposes its analyser through an overriding Analyser property that returns m_ana as a CoOccurrenceAnalyser. It builds heatmap row and column captions from the sorted generic keys. When TColumn or TRow is assignable to CorpusElement, it casts each key to CorpusElement and passes it to m_lcor.CorpusElementToDisplay. When the key is assignable to ContextElement, it casts to ContextElement and passes it to UiUtils.ContextElementToDisplay with the ShowIdentifiers setting. The bTranspose flag decides whether those strings fill columns or rows. The file also imports Eldevia.LogosLink.ContextEngine.Analytics.CoOccurrence alongside the CorpusEngine co-occurrence namespace.

Three things break the build. First, the ContextEngine co-occurrence namespace import probably no longer resolves, or it now clashes with the CorpusEngine one. The page only needs the corpus-side analyser, so I drop that using. Second, the base page probably declares the property as the general Analyser type. A C# override has to repeat the base return type exactly unless C# 9 covariant returns apply, which only covers read-only members, so narrowing it to CoOccurrenceAnalyser fails if the base property is not read-only. I type the override as Analyser. m_ana stays strongly typed in its field, so code that needs analyser-specific members keeps working. The semantic collocation page shows the same mismatch, and so does the corpus like-aboutness page, which spells the type as Common.Analyser. I fix those in the same way rather than try to make the base generic. That would be a broader redesign for what is a build break.

Third, the casts from the type parameters TColumn and TRow to CorpusElement or ContextElement are not legal C# when the type parameter is not constrained to that class. The compiler has no conversion from an unconstrained T to an arbitrary class type. I could add constraints, but the method has to serve both corpus and context keys, and other key kinds reach the final else branch, so a single constraint does not fit. Routing through object, as in (CorpusElement)(object)e, is the usual way out. It compiles, and each cast is guarded by the IsAssignableTo check on the type parameter, so at run time it only runs when the key really is that element type.

Edge cases: a value-type key would be boxed by the object cast, but the guards keep that path to reference element types. A null key would pass through the cast unchanged and reach the display helpers just as it did before. The transpose logic and the fallback else branch stay as they are. The sibling pages need a look for other drift too, such as the export-group helper signature, the ambient Context and Ontology names, and renamed AgentToDisplay parameters. Those are fixed in their own files.

To test, the solution must build. Then, on a co-occurrence page whose rows or columns are corpus elements and on one whose keys are context elements, the heatmap captions should match the display helpers' output, swapping axes correctly when transposed. A run of the semantic collocation and like-aboutness pages should confirm their analyser still drives ShowData.